The printed gold account card for a customer labels things backwards. The column headed "بستانکار" actually holds the debit amounts and the one headed "بدهکار" holds the credit amounts. The balance line below the table also names the wrong side. A customer who owes gold is shown as a creditor, and the reverse. The card should label debit and credit correctly so customers and staff read the right position.

In the gold account card printout, the row builder emits each line as date, description, then `SignedGrams(l.Debit)`, `SignedGrams(l.Credit)` and the running balance. The header array puts "بستانکار" before "بدهکار", so the third and fourth headers sit over the wrong data. The fix is to swap the two header strings so they follow the row order. I leave the row order alone because Debit-then-Credit is the usual ledger layout. The column widths and `firstRight: 2` stay valid, since the column count and positions are unchanged.

The summary line prints `Math.Abs(v.Balance)` and picks the side word from the sign: positive currently gives "بستانکار" and negative gives "بدهکار". The balance is probably built as debit minus credit, so a positive value means the customer owes gold and should read "بدهکار". I still need to confirm that against where `v.Balance` is computed, and check that the per-line `l.Balance` uses the same convention. A zero balance keeps printing no side word. A test should check three things: the header over the Debit values reads "بدهکار", a positive balance prints "بدهکار", and a negative balance prints "بستانکار".